The gear geometry code writes pi as `XBP.FT` all over the place. That covers tip-radius projections, the rating-method formulas, the intermediate-angle Newton solve, tooth-angle and pitch calculations, and the comments that describe them. Nothing about the name says it is pi, so anyone checking these formulas against the standard equations has to look up what it means first. Code in the same area sometimes writes `Math.PI` directly, so the two styles are mixed. I want every place that means pi to say so plainly, with no change to any computed result.

The formulas in this class use `XBP.FT` wherever pi belongs. Examples are the `0.25 * XBP.FT * DT.UBO` term in the tip-radius projection, the `Cos(XBP.FT / 6)` and `Sin(XBP.FT / 6)` angle terms, and `XBP.FT / 3 - QG` in the Method C branch. It also sets the initial guess of `XBP.FT / 4` and the `0` to `XBP.FT / 2` interval in `CalculateIntermediateAngle`, the `0.5 * XBP.FT` tooth-thickness terms in the tip and virtual-tip angle calculations, and the `±XBP.FT / otherGear.RBO` rotation span for the mating-gear samples. The sibling files have the same habit, yet one of them already builds a `-Math.PI` to `Math.PI` range right next to a `-XBP.FT / 2` range.

The trouble is readability, not behaviour. `FT` says nothing. A reader who checks these expressions against the usual rack and involute relations has to know that `XBP.FT` means pi before any of them make sense. Even the doc comment on `CalculateIntermediateAngle` describes its bounds in terms of `XBP.FT`. `Math.PI` is the name every C# reader already knows, so I will use it everywhere.

I could instead rename the member on `XBP` to something meaningful, or add a local alias. That still leaves a project-specific symbol standing in for a language constant, and the code would still mix two spellings of pi. Replacing it directly with `Math.PI` gives one spelling, and a search for pi usage finds everything. I will leave `XBP.NU` alone, since it is a real helper, probably the involute function, and not a constant. Whether `XBP.FT` itself can be deleted depends on whether anything else still refers to it. That needs a project-wide search, so I will not decide it here.

The main risk is numerical. If `XBP.FT` is not exactly `Math.PI`, for example a truncated literal or a value that passes through a float, every result here shifts slightly. The intermediate-angle solve runs with a tolerance of 1e-9 on both step and residual. Other code in the project may compare outputs closely too. Before substituting, I need to confirm that `XBP.FT` is defined as `Math.PI` or an identical double. If it is, the change is bit-for-bit neutral. Every expression keeps its exact shape, with only the symbol swapped, so the evaluation order and rounding stay the same.

The comments have to change along with the code. The `XBP.FT / 6` note about the fixed projection angle, the doc comment on the search interval, and the note about the span of `TT` sample rotations should all say `Math.PI`. In the other files, comments about the solver bounds, the cutter's half turn, and the angle range get the same treatment. The comment on the sign helper about `FT(0)` returning `+FT/2` names that helper's own result. It does not mean the constant, so it stays as it is. The same replacement is going through the helper and backlash files, so I need to check the remaining references across the project to keep the style consistent.

The tests should show that nothing moved. I would pin outputs from before the change and assert they are exactly equal afterwards. Good candidates are the result of `CalculateIntermediateAngle` for a representative gear, both the Method B and Method C branches of the tip-radius-dependent quantities, the tip pressure-angle values that use `0.5 * Math.PI`, and the helper `ZT` returning pi times `UBO`. I would also check the documented round trip, where `WT(P, VT(P, x))` returns `x` whenever `tan(JBO)` is nonzero, since both halves now use `Math.PI`.